When no transaction is in progress (`idTransactionEnCours` is not positive), the "real balance" label isn't recomputed. It keeps a stale or unset value instead of showing the considered balance plus the current total. The balance should always display correctly, whether or not a transaction is active.

Right now the calculation has three outcomes. If the purchase-agreement branch applies, it uses `soldeBonDeVente`. Otherwise, if `idTransactionEnCours > 0`, it fetches the deposits for that transaction through `GetLstDepotParTransac` and subtracts their amounts plus any discount. When neither condition holds, nothing is assigned, so `soldeReel` keeps whatever value it had before `lblSoldeReel.Text` is set. That missing case is the bug: with no active transaction the displayed balance is wrong.

Adding a separate third branch would copy the formula. I'll turn the `else if` into a plain `else` and only guard the database call. When there is no transaction id, the deposit list is empty, so the sum is zero and `soldeReel` becomes `soldeConsiderer + this.totalEnCours`. This also avoids calling the query with an id of zero or less.

Tests should cover three cases. With no transaction, the label equals considered balance plus current total. With a transaction, deposits and discounts are still deducted, including discounts that are null. The purchase-agreement path should be unchanged.